The Player's output mixes the app's own Console.WriteLine logging with the replies to commands, so anything reading those replies gets stray log lines. The screen should carry only command replies and error lines. App logging should follow PLAYER_LOG like Debug output: stderr when set to 1, otherwise discarded.

Right now Main sends UnityEngine.Debug.Out to Console.Error when PLAYER_LOG is "1" and to TextWriter.Null otherwise. The REPL writes host.Run's result through Console.Write and the "error: " lines through Console.WriteLine. The app code running inside the host probably calls Console.WriteLine too, and those writes land on the same stdout, mixed in with the command replies. My plan is to keep the real Console.Out in a local `screen` before touching anything. Then I call Console.SetOut(Debug.Out), so every Console write from the app follows the same PLAYER_LOG rule. The loop writes through `screen` only.

I could instead filter app output or wrap each Run call. Redirecting once at startup is simpler and also covers output written while Load runs. I flush `screen` after each reply so that a process driving the Player over a pipe sees every answer straight away. A test should send a command that makes the app log something and check that only the reply reaches stdout.